The project converter no longer builds against the current ValdeTra support library. The library exposes MPP field types and task scheduling modes under different names from the ones this converter still uses. The converter needs to compile again and behave the same: date fields rebuilt as dates, empty relation-list values turned into relation lists, and manual duration, start and finish texts restored only for manually scheduled tasks.

Today the converter compares the result of GetFieldType.Task against MPPFieldType_Fields.DATE and MPPFieldType_Fields.RELATION_LIST. It also checks tasksModel.Mode against MPPTaskModeEnum.MANUAL. The rest of the code base is moving to the ValdeTra.support namespaces: the SharedMPPFieldTypes import becomes a plain namespace using instead of a static one, Fill.FillType is fully qualified, and the string compressor comes from ValdeTra.support.Compressor. These old member names probably no longer resolve. The fix is to compare against MPPFieldType.MPPDate, MPPFieldType.MPPRelationList and MPPTaskModeEnum.MANUALLY_SCHEDULED. I could add aliases or wrappers that keep the old names, but that only hides the drift.

The branch logic stays the same. A date value is still re-parsed through DateTime.Parse on mppObject.ToString(), which throws if GetMPPObject returns null. A null relation list still gets built from the raw value. I still need to check that GetFieldType.Task returns the MPPFieldType enum, so the equality compares like with like. Tests should pin three things: a date field round-trips to an MPPDate, a relation-list value that converts to null becomes an MPPRelationList, and manual texts are copied only when the mode is manually scheduled.